Deleting rows from a marking document's grid currently does nothing sensible when the user has only a current cell and no whole row selected. It also drops rows that carry scanned marking codes (КИЗ) without warning. Deletion should act on the current row when nothing is selected, and should ask for confirmation before removing rows that have КИЗ attached.

Today a row delete from a TableEditorControl goes straight to whatever rows are in DataGridView.SelectedRows. With no full-row selection that set is empty even though the user clearly points at a row through the current cell. Rows bound to ISimpleKizEntity can hold a Kiz collection, and those codes go away silently with the row. I want one shared pre-delete step as an extension on Kz.IUIExpander, next to the other marking helpers, so every document presentation calls the same thing instead of repeating selection and confirmation logic.

The step selects CurrentRow when SelectedRows is empty and CurrentRow is not null. It returns false if there is still nothing to delete. It then sums Kiz.Count over the selected rows whose bound item is an ISimpleKizEntity with non-null Kiz. With a zero total it returns true without a prompt. Otherwise it shows a Yes/No question that includes the count, and only Yes proceeds. Rows whose bound item is not a KIZ entity count as zero. The delete handlers still need to be switched to call this and to honour false. Tests should cover an empty grid, the current-row fallback, no KIZ, and confirm/decline with KIZ.